The twelve-lead ECG render, in both the version that reads from the record and the version that reads a split string array, puts traces in the wrong place. Every lead is pushed down by the Y offset while its label is not, so labels and waveforms drift apart. Lead III sits far below its label, and aVR is drawn upside down from a baseline that belongs to no row. Lead I's label also has an extra 60-unit shift that no other label has. Each trace should sit on its own row next to its label, with positive deflections going up, so the printout can be read.

Both drawing routines build each lead the same way. They split the lead's HolterData string, walk 800 samples, and place each point at fdbs * i + X horizontally. Vertically, the point sits at a per-lead baseline times fdbs, plus Y, minus half the scaled sample. The label for each lead is drawn once at i == 0, at a fixed fdbs multiple with no Y. The traces are offset by Y and the labels are not, so whenever Y is non-zero every waveform slides away from its label by the same amount. Lead I's label adds its own + 60, which makes it the one label that does not follow the plain fdbs-multiple pattern the others use.

Two leads have worse problems than the shared offset. Lead III uses a baseline of 356. That is far below its label at fdbs * 302, and near the aVF row at 396, so III ends up in the wrong row. aVR uses 270 and adds the sample instead of subtracting it. That puts it well above its label at fdbs * 545, and because screen y grows downward, the trace is drawn inverted. The existing comments say as much.

I will make the trace coordinates match the label coordinates instead of pushing Y into the labels. The labels already form the intended row layout. The other leads' baselines (126, 206, 396, 476, 606, 686, 776, 866, 946, 1026) sit next to their labels, so the fix is to drop + Y from every trace. Lead III moves to 286, between II at 206 and aVF at 396. aVR moves to 556 and subtracts the sample like every other lead, which fixes both its row and its orientation. Lead I's label loses the + 60 so it sits at fdbs * 140 like the rest. X stays on the horizontal coordinate, so horizontal placement does not change. I still need to check whether Y is used for anything else in these routines; if it is not, it becomes dead here.

I am not changing lead I's arithmetic order. It still divides the sample by 2 before multiplying by fdbs, while the other leads multiply first. That means truncation differs when the sample is odd, which is what the comment describes. That is a separate question from placement, so it stays as it is in this change.

The same logic exists in sibling renderers in this namespace, and they need the same treatment: the Y offset (or banner, or hang, whatever each calls it) on traces, the 356 baseline for III, the inverted aVR, and the + 60 on lead I's label. Each one should be checked so the layouts stay consistent. One of them keeps + hang on lead I's trace while dropping + 60 from the label, so that routine probably still needs a closer look.

A test should render a lead from known samples and assert the y coordinate directly. A zero sample must land exactly at baseline * fdbs, whatever Y is. A positive sample on aVR must produce a smaller y than its baseline, the same as any other lead. Lead III with a zero sample must land at 286 * fdbs, and lead I's label must be at fdbs * 140. Running the test with two different fdbs values and a non-zero Y would show that placement depends only on fdbs. Using an odd sample on lead I and on lead II would show the truncation difference between them.